Reading a group back gives wrong settings in several places. Every symbol is reported as allowing Fill-or-Kill and Good-Till-Cancelled, whether or not the server has them enabled. Swap rates lose their fractions, so -3.5 comes back as -3. The negative-balance, hedged stop-out and credit-withdrawal switches show as on only for four exact trade-flag values, and any other combination reads as all off. Group reads should report what the server actually holds, so that editing and saving a group does not quietly change its settings.

The group read converts the group's trade flags to a ulong and compares the whole value against 87, 215, 2263 and 2199. Each match switches on a fixed set of CO_NEG_BALANCE, SO_HEDGED and WD_CREDIT. Any other value leaves all three at DISABLE, so one extra or missing unrelated bit makes a group look as if none of the three is set. Those four numbers are really combinations of bits. 87 is 64 plus low bits, 215 adds 128, 2199 is 2048 plus 128 plus the same low bits without 64, and 2263 has all three. Reading 64 for negative-balance compensation, 128 for hedged stop-out and 2048 for credit withdrawal gives the same answer for all four known values. It also gives a sensible answer for every other combination. I keep the three DISABLE defaults, so each bit test only has to switch its own setting on.

The swap fields are cast to long, which drops the fractional part of SwapLong, SwapShort and the seven per-day rates. Removing the cast alone will not compile, because the Swap_* fields on the symbol-info struct are long. Those fields have to become double. The margin fields keep their long casts, and I'll say so in the nearby comment so the difference looks deliberate. Any other code that reads the Swap_* fields as long probably needs checking after the type change.

The fill and expiration checks are the clearest bugs. They test (int)T1 & 0 == 0 and (int)T & 0 == 0, which are always true, so ORDER_FILL_FOK and TIME_GTC are added for every symbol. I could drop those two checks completely, but then FOK and GTC would never be reported. I'd rather test the real bits by name, SYMBOL_FILLING_FOK and EXPIRATION_FLAG_GTC from CIMTConSymbol. Naming them is clearer than adding more hex literals like the 0x02 and 0x04 checks next to them.

That fix is only half of it, because our own enums give ORDER_FILL_FOK and TIME_GTC the value 0. The enum comment says the lists are summed and cast to the CIMTConSymbol flag types when a group is written, so a zero value adds nothing. Choosing FOK or GTC on write does nothing today. TIME_GTC has to become 1, matching EXPIRATION_FLAG_GTC, and ORDER_FILL_FOK has to become the FOK bit, 4. The doc comments that explain the zero values need rewriting as well. The writers still need a look, to confirm they really do sum these enum values and that nothing else depends on the old zeros.

One edge case is the FULLORPARTIAL rule. It is added only when several bits are all present, and it reads its own bits, so the FOK change should not affect it. Another edge case is callers that already store or compare against 0 for FOK or GTC. After this they mean "none", so any stored data of that kind would need looking at.

Tests should pin down the behaviour that was wrong. A symbol set up without FOK or GTC must not report either flag. A group written with only ORDER_FILL_FOK and TIME_GTC must read them back as the first entries. Swap values such as -3.5, 2.25 and 2.5 must round-trip exactly. It would also help to check that the three group switches come back right for the four known trade-flag values. Separately, the tests should check that a group with a symbol that has no path is refused and left unwritten.